In the watch panel, the scale and offset boxes and the Set, Save and Load buttons do nothing. The panel is never told when the chart starts watching a field, so its field drop-down stays empty. The only way to give a watched field a scale or offset is to bake it in when the chart builds the item.

What I want:
- Picking a watched field and pressing Set changes how the chart plots that field's next points.
- Save writes every watched field's scale and offset to an XML file.
- Load applies the file back, matched by field name. Fields that are not watched are skipped, and a bad file shows an error instead of crashing.
- The downloaded aircraft settings saved to a file load back with the same values.

Today ViewCtrller.Add(uint) asks FieldAddEvent to build a WatchedItem and puts a non-null result in Items. Nothing else hears about it. The panel's OnFieldAddEvent has an empty body and is not subscribed; the panel only listens to FieldClearEvent. BtnSet_Click, BtnSave_Click, BtnLoad_Click and CbxWatchItem_SelectionChanged are empty too. In the facade test, the only way the series got its factor was the builder setting Scale = 2 and Offset = 1 itself. So the panel has no route to the items it should adjust, and no way to persist them.

I'll add an event that fires after Add has stored the item, so the panel can list the item and its FieldName. I'll also add a name-keyed setter that assigns Scale and Offset to the matching watched item and returns it, or null when nothing by that name is watched. The panel's combo box holds names, so keying by name fits. It also keeps the saved file meaningful when the watch list is rebuilt in a different order or with other fields. Keying by position or by id would break that. Set passes an object to Find; I still need to check that a Find overload taking the name exists and compares FieldName.

Save writes one Item element per watched item, with FieldName, Scale and Offset as attributes. I'll format the numbers with "R" and the invariant culture so they round-trip exactly on any locale. Parsing on load uses the same culture. Load walks the Item nodes and routes each through the same setter. Names in the file that aren't watched just yield null and are skipped. Watched fields absent from the file keep whatever they had. A file that isn't XML lets the XmlException out of the controller. The panel's Load handler catches it and shows a message; after a load that succeeds, it refreshes the scale and offset boxes from the selected item. Set uses 1 and 0 when a box is empty.

The new unit test should pin down several things:
- Watch F1 and F2, set F1 to 2.5 and -1, save, then re-add a fresh list of F1 and F3 and load.
- F1 must come back as 2.5 and -1. F3 keeps 1 and 0, which are probably the item's defaults and worth confirming.
- Setting F2 returns null because it is no longer watched.
- Overwriting the file with "not xml" makes load throw an XmlException.
- The finally block must unhook the builder, clear the controller and delete the temp file, so static state doesn't leak into other tests.

The facade test should drive the real path. The builder now only supplies FieldId, FieldName from FieldId2Str and the series. A subscriber to the new event records what was added, and the test asserts it received exactly the Lat field's name. The scale and offset then arrive through the name-keyed setter with 2 and 1. The expected plotted value stays 913, which is 456 × 2 + 1, so the chart's use of Scale and Offset is checked unchanged.

I'll also widen LimitFieldId to include the PID setting Kp and set it to 0.25 on the simulated aircraft before the watch runs. After stopping, the admin's settings are saved to a temp XML file, and the static loader must read Kp back as 0.25f. That covers the 保存 button end to end. The firmware side gets its own test that read-back records, minus CRC, load from an lbin file with the board's values.